The restore log reports INSERT and UPDATE the wrong way round for rules. An existing rule that gets overwritten is logged as an insert, and a brand-new rule is logged as an update. The restore history should describe what actually happened to each rule.

In the rule restore loop, when the rule's name maps to an empty entry in the rename lookup, the code calls funcLogger with OmegaRestoreOperation.INSERT. That branch means the rule already exists and keeps its name, so it is really an overwrite. The other path, the outer fallback reached when the lookup does not give a usable result, logs UPDATE even though the rule is new. The two labels are simply swapped. The RENAME branch is already correct and stays as it is, and so does the null new-name argument.

I'll just swap the two enum values and leave the control flow alone. Reworking how existence is detected would be a bigger change, and the detection itself is fine. The same swap is needed in the sibling restore handlers, because they share this copy-pasted pattern. Some have only the first branch wrong and some have both. I still need to check the handlers not yet touched. A test should restore one existing, unrenamed rule and one new rule, then assert that the logger gets UPDATE for the first and INSERT for the second.